A four-color calibration keeps a separate matrix for each of the green, red, blue and XB filters, but a measurement taken through just one of those filters doesn't give the reference luminance at the point. Each single filter needs a coefficient that maps its reading onto the reference Y. That coefficient must be scaled with the rest of the matrix and must survive saving and reloading the calibration.

Right now the calibration fills matrix rows 1 to 3, the X, Y and Z coefficients per filter column, and leaves row 0 unset. AddOneColorMeasurementData also scales only rows 1 and up by RefPixSum. So nothing maps a single filter's reading onto Y on its own. I'll use row 0 for that. For each filter the entry is RefColor.Y divided by its reading, guarded against a zero reading. Green and blue are also gated on Used(usedFilters, ...). Red and XB are gated only on a non-zero reading, unlike the X rows, which are gated on withRed and withXB. Putting this in row 0, and not in another matrix, keeps one matrix per key, and the column layout stays the same. The scaling loop then has to start at row 0 so these coefficients get the same RefPixSum factor as the others.

Persistence has to follow. The ColorMatrices table stores a1n to a3n, so row 0 needs its own column. I'll map it to a4n through a small helper and loop tristimulus from 0 in both save and load. The table schema probably needs an a4n column too, which I still need to check. On the test side, the four-color test should go beyond finding a matrix. For each filter alone, Y at a point should come out at about the reference luminance, within 99 to 101.